Several failure paths in the persistence handlers do damage or give wrong answers. The check for whether two UNC paths share the same host and top-level folder compares the wrong parts of the paths. A failed AddOrUpdateSpecialRecord can delete a special record that existed before the call. Cleanup after a failed open in read-only mode can delete the permanent storage file. CopyFile leaves both files open, and possibly locked, when the copy throws. Each of these should fail cleanly without losing existing data or holding files open.

I start with the UNC comparison. The host and head parts are cut with Substring as if the second argument were an end index, but in .NET it is a length. So sourceHost takes sourceRootSeparatorIndex characters starting at 3, which runs past the host. The destination side is worse: destinationHost uses sourceRootSeparatorIndex instead of its own index. Next, the leading separator is searched with IndexOf starting at the separator index itself, so it finds that same backslash again and the head comes out empty or nonsense. Also sourceHead is cut from sourcePathRoot while its bounds come from sourceFilePath.

The fix is to pass real lengths: the separator index minus 3 for the host, and the leading index minus the separator index for the head. The search for the next backslash starts one past the separator. sourceHead should be cut from sourceFilePath, the same string as destinationHead. Each head then starts with the backslash after the host and stops before the next one. That keeps source and destination in the same form, and the comparison only needs that. The start offset of 3 I leave as it is. The tests should cover same host and same head, different hosts, and same host with different heads, and should check that paths with no second separator return false rather than throw.

For AddOrUpdateSpecialRecord, the catch calls OnDeleteSpecialRecord on any exception, even one from the argument or state checks. So a bad call against an existing record wipes it. I want the delete only when this call created the record. I set a flag just after the early checks pass and before any storage writes, from whether OnGetSpecialRecordIds() already contains the specialId. Exceptions thrown before that point leave the flag false, so nothing is deleted. I could check existence inside the catch instead, but by then the failed write may already have created the record, and the answer would be wrong. A test should make the write fail for an existing id and check that the record survives. It should also make the write fail for a new id and check that the record is gone. Both cases must still rethrow.

The storage cleanup deletes workingStorageFilePath whenever it is non-null. The comment already says that in read-only mode this path is the permanent file. I add a !_readOnly condition to the delete. I keep the null check, since the path can still be null when the failure happens early. A test should open read-only, force a failure, and check that the permanent file still exists.

In CopyFile the streams are closed only at the end of the try block. Any exception while reading or writing leaves them open until finalization. I move the source and destination declarations above the try and initialise them to null. A finally block then closes whichever of the two were opened. On success they get closed twice, which is fine for FileStream. The reader and writer wrap the same streams, so closing the streams is enough. I update the comment to match.

A test for the copy should make the destination write fail partway through. It should then check that the source file can be opened for exclusive access right away. Nothing outside this file needs to change. Callers of these methods probably see the same exceptions as before, though I will look at them to be sure.